When several requests run at once against the dynamic data service, the shared reader-collection cache can be read, filled and cleared by different threads simultaneously. This can corrupt the cache, create duplicate primary readers, or make a close-all fail partway. Cache lookup-and-create and close-all must behave correctly under concurrent use.

The request path builds a cache key from the data definitions' Guid plus the operation, calls TryGetValue on dynamicDataReaderCollectionOperationCache, and on a miss builds a new primary DynamicDataReaderCollection and probably stores it. The cleanup method enumerates the cache's Values, calls Close on each reader, then calls Clear. Nothing guards either path. Two threads missing on the same key can both build a reader. A Clear or insert during the enumeration can throw or leave readers unclosed. If the cache is a plain Dictionary, concurrent writes can also corrupt it.

I lock on the cache object itself around the whole check-and-create block and around the close-and-clear loop, so a lookup and its insert form one step and closing can't interleave with it. A concurrent dictionary would not cover the whole construction sequence or the enumerate-then-clear, so a lock fits better. Using primaryReaderCollection after the lock is released still needs a look, because close-all could close a reader just handed out. Any other code that touches the cache should take the same lock. A test should fire parallel requests for one key and check that only one reader is built, and should run close-all during requests without getting an exception.